The options window's apply handler, and the handler that rebuilds the saved programs list, use local names that say nothing about what they hold: `sbit`, `sbitemp` and `ProgrNamesIE02`. Whoever opens this code to change how torrc is edited, or how program paths are kept, first has to work out what each buffer or collection is. `ProgrNamesIE02` is also misleading, because it holds paths, not names. The wanted outcome is names that describe their contents, with the torrc text written and the settings saved exactly as they are today.

The apply handler reads torrc into one StringBuilder and edits it in place. It rewrites or appends the SocksPort line, then the DNSPort line, then adds or clears the UseBridges and Bridge lines. It writes the file once, strips the HTTP, HTTPS and SOCKS proxy lines, appends new proxy lines, and writes the file again. All of that runs on a single buffer named `sbit`. A second builder, `sbitemp`, holds only the "SocksPort <port>" replacement text. Neither name tells a reader which one is the whole file and which is a small fragment. That matters, because most lines in the method look alike: a call to `ToString().IndexOf`, then `Substring`, then `Replace`, on one of the two.

The second handler copies `ProgramsNames`, `ProgramsPaths` and `SelectedCountriesList` into local StringCollections and then adds them back into settings. The copy taken from `ProgramsPaths` is named `ProgrNamesIE02`, right next to `ProgrNames`, which holds the real names. The suffix is unclear and the "Names" part is wrong. Anyone reading the loop that calls `ProgramsPaths.Add` has to trace back to see that the items are paths.

I'm going to rename `sbit` to `sbTorrc`, `sbitemp` to `sbSocksPort`, and `ProgrNamesIE02` to `ProgrPaths`. The repeated find-line-and-replace blocks clearly invite a helper method. The proxy cleanup alone repeats the same block eight times. I'm not extracting it here. A pure rename keeps what gets written to torrc identical for the same inputs, and that makes this step easy to review. A helper would have to copy the current behaviour of `StringBuilder.Replace`, the CRLF lookup and the `iParamLocation2 > 0` condition exactly, or it would quietly change output. That belongs in its own separate change.

The rename has to reach every use, including the comments that name the buffer. Three comments refer to it by name: the one at the top of the handler about torrc being built in memory, the one before the first `WriteTorrc`, and the one about `AppendLine` adding a second CRLF. If they keep saying `sbit`, they would point to a variable that no longer exists. All three variables are locals, so nothing outside these methods can depend on them. I still need to check that no other local or field in the same scope is already called `sbTorrc`, `sbSocksPort` or `ProgrPaths`, so that nothing shadows or clashes. The lambda-free loops in the programs-list handler use `item` and `path`, which stay as they are.

Other files in the project are getting the same treatment at the same time. The circuits list field is spelled `CircuitsList`, the process list that forces a shutdown is named for what it is, and the countries-list thread is spelled correctly. The storage helpers get descriptive method names. Those are independent of this file. As far as I can tell nothing here calls them, though a project-wide build is the quick way to confirm that.

Since no behaviour should change, the main check is that the project compiles and that the method bodies differ only in identifiers. A useful test would start from a fixed torrc text and a fixed set of option values, covering bridge on and off and a proxy type with credentials. It would assert that the text passed to `WriteTorrc` on both calls, and the resulting `ProgramsPaths` and `ProgramsNames` settings, are the same before and after. The handler reads WPF controls directly, so this is probably easier to confirm by hand: apply options against a known torrc and compare the file with the output of the current build.